Today there is no quick way to get a working view over an existing database table. Someone has to define the view, its data set, its columns and its key by hand for each table. We want one step that turns a table name, such as Objekty, into a usable view. Its columns should mirror the table, its key should come from the table, and its rows should page newest first. That makes it cheap to browse any table.

Right now a view and its data set have to be defined by hand before ViewSqlDataProvider.GetData can page anything. I am adding a helper that builds the view straight from a table name. It should read the table's columns and primary key from the database instead of taking them from the caller, so the view stays in line with the real table. The view's TablePK should be the bare key name, ObjId. The data set's FullPrimaryKey should be qualified with the table, Objekty.ObjId. The data set's column codes should match what SELECT * returns, in the same order.

The test inserts three rows into Objekty and compares the columns against a live query of the table, not a hardcoded list. From the lines I have, the helper does not write a binding kind. So the test sets the AppViewBinding row to ViewBindType 'DataSet' over Objekty, then checks that BindTableExists is true. Then it asks GetData for the first page with a size of 2. It expects ObjId 3 then 2, which pins both the page size and the descending key order. Other files probably change too to support the helper, and they still need a look.